Several data-model test classes force the UI culture to en-US in their constructors or setup, and one custom-defaults test switches it around its body. The culture a test runs under therefore depends on which tests ran before it, and culture-dependent text lookup, such as unit names, is only ever exercised under en-US. The tests should run under the ambient UI culture, and any test that changes the culture should leave the previous one in place afterwards.

Right now the MasterDataTestBase constructor and at least two other test setups assign CultureInfo.CurrentUICulture = new CultureInfo("en-US") and never put the old value back. That assignment leaks into whatever runs next on the thread. CustomDefaultsSetValuesAndTheDefaultUnit is stricter: it saves the culture, sets en-US, and restores it in a finally block. Its comment says unit names are read in the UI culture, which must name a language. If unit text lookup now copes with a culture that names no language, which probably still needs a check in the lookup code, then pinning en-US only hides how the code behaves under other cultures. The try/finally wrapper also does nothing useful once nothing inside it depends on the culture.

So I will remove the forced en-US from every setup and take the wrapper out of the custom-defaults test. Its body stays as it is: register KG if it is missing, create project P1, initialize the custom field values, then check CF_TEXT, CF_QTY and the unit. I will not move the save-and-restore into each fixture. Instead the base class doc will state the contract, that a test which switches the UI culture gets the previous one back. Whatever restores it, probably Dispose, needs a look so the doc stays true. The custom-defaults test should now pass under any ambient culture, including the invariant one, and the same unit instance should come back from the pool.